The ramp angle computed when building the mobile slope platform is thrown away once that calculation finishes, so other code cannot read it. It should stay available on the controller after generation, so the ramp's orientation can be used elsewhere without recomputing the geometry.

The geometry routine in ControllerPlatformMobileSlope finds unghiInaltime and unghiLungime with Mathf.Acos, converts each to degrees with Rad2Deg, and sums them into unghiRampa. That sum is declared as a local float, so it is lost when the method returns, even though it describes how far the ramp is tilted. The simplest fix is to assign the sum to a field on the controller rather than a local. The other choice would be to recompute the angle wherever it is needed, but that repeats the Pythagoras and arccos steps based on platformMobileSlopeHeight and the diagonal length.

The field has to be declared on the class. I still need to decide whether it is public or serialized, depending on which code consumes it. It should default to zero before generation runs. I also need to check that no other local named unghiRampa in that scope would shadow the field. A test should generate a slope with known height and length and confirm that the stored field equals unghiInaltime plus unghiLungime, in degrees.